The event-argument classes for trigger-source and wave-mode resets are filled in through settable properties after construction. The wanted outcome is that they take their value when they are created, so a listener always gets a complete, fixed value that cannot change after the event is raised.

Right now RaiseTriggerSourceWasReset and RaiseWaveModeWasReset build TriggerSourceEventArgs and WaveModeEventArgs with a parameterless constructor and then set TriggerSource or IsWaveModeEnabled through an object initializer. That means the property is probably public and writable, so any handler could change the value that other handlers then see. Args made this way can also exist without a value set at all. I want the value passed in through the constructor, with the property read-only.

In AccuGoldDeviceBase, each of the two raise helpers only needs to pass its argument straight into the new constructor. I still need to check the args classes themselves and find every other place that creates them, because removing the parameterless constructor will break those calls. A test should raise each event and check that the handler receives exactly the trigger source or wave-mode flag that was passed in.